The arena-fight tests in Tests.P24 carry their own private copies of two helpers: one opens the OfflineArena window, the other challenges an opponent and confirms the dialog. Identical copies already live in the P10 arena tests. When the way the window is opened or a challenge is confirmed changes (for example the CommonMsgBox button layout), both copies have to be kept in step by hand, and they can quietly drift apart. The arena-fight tests should use the existing P10 helpers so there is one definition of these steps. Their behaviour should not change.

ArenaFightTests currently defines a static Open() and a static Challenge(OfflineArena, int). Open closes every window with WindowControl.CloseAll, calls OfflineArena.OnHandleOfflineArena, pumps P10Server until OfflineArena.Instance is non-null and active, and returns the instance. Challenge sends OnPress(false) to MatchList[index], then clicks FirstBtn under CommonMsgBox. ArenaTests in Tests.P10 has Reopen and Challenge that begin the same way: CloseAll, OnHandleOfflineArena, return Instance for Reopen, and the same OnPress and FirstBtn steps for Challenge. They are private static, so P24 cannot call them, and that is probably why the copies exist.

I think the cleanest fix is to make those two P10 helpers internal and have the P24 tests call ArenaTests.Reopen and ArenaTests.Challenge, then delete the local copies. Internal is enough if both test namespaces build into the same test assembly, and that still needs a check. Public would work too, but nothing outside the test project needs these helpers. I could instead move them into a new shared helper class. For two small methods that only the arena tests use, leaving them where they already live and widening their access is less churn. The call sites in P24 get a class prefix. Nothing else about the tests changes: the same indices (2 for 小乔, 1 for 貂蝉), the same Pump conditions and the same assertions.

The one thing to check is that Reopen waits for the window exactly as Open did. The middle line of Reopen still needs a look to confirm it is the same Pump on Instance being active, so that the first assertion on LabelRank does not race the server response. No new test is needed. The existing P24 cases (a win updating the rank to 5, and two losses then a refused third challenge) have to keep passing unchanged, and so do the P10 arena tests.